Vehicle details that contain quotes or angle brackets do not survive the round trip. An insurance agent named Mr O'Brien "Ben" is cut off at the first double quote when the vehicle edit page is reopened, and can mangle the rest of the form. The script returned when loading or saving a vehicle also breaks on apostrophes. Every vehicle field should display and save back exactly as entered. Separately, the Special Traffic News page's periodic refresh reloads the nearby snapshot images instead of its own news list, so the news listing never refreshes itself.

The vehicle edit page is built as one large verbatim string. Each stored field (LicensePlate, Model, Color, Odometer, VIN, PurchasePrice, the insurance fields, and the hidden LicensePlateOrg) is concatenated raw into a double-quoted value attribute. Any double quote in the data ends the attribute early. Whatever follows is read as stray attribute text, and a less-than sign can open a tag. So a name like Mr O'Brien "Ben" shows up as Mr O'Brien and the rest of the line is broken. When the form is saved, the truncated value goes back, which quietly loses data.

The fix I want is to run each interpolated value through WebUtility.HtmlEncode at the point of concatenation. That turns quotes, ampersands and angle brackets into entities. The browser decodes them back into the input's value, so what the user sees and submits is exactly what is stored. I prefer encoding at output over rejecting or stripping characters on save, because those characters are legitimate in names and policy numbers. Stripping would be data loss by design. A shared page-building helper could do this too, but the page is hand-written markup, and wrapping each value keeps the edit local and easy to check.

The hidden LicensePlateOrg needs the same treatment as the visible LicensePlate. It is posted back to identify which record is being edited, so if it is truncated the save may miss the existing vehicle. HtmlEncode returns null for null input, and concatenating null yields an empty string, so empty fields still render as blank. Odometer and PurchasePrice go into the same call, so I should confirm they are strings, as the other fields presumably are. The code after the markup still checks String.IsNullOrEmpty on the raw LicensePlate, and that is correct, because encoding belongs only in the markup.

The same data problem shows up in the backend handlers. LoadVehicle and the save response build JavaScript like Vehicle.Model = '...'; by raw concatenation inside a JSON string. An apostrophe there ends the JS literal, and a double quote breaks the surrounding JSON. Those handlers need each value escaped for a single-quoted JS string nested inside JSON, through GetJsonJSString, for every field in both the load and save branches. HTML encoding would be wrong in that context, because the values land in script, not markup.

While in this file I also noticed RefreshSpecialTrafficNews. Its setTimeout checks for and calls RefreshSnapshotImageNearby, which looks copied from the snapshot page. On the news page that function probably does not exist, so the typeof guard silently skips the refresh. If it does exist, the wrong content gets reloaded. It should reference RefreshSpecialTrafficNews itself. The interval of 600000 * 15 stays as it is.

For tests, the existing vehicle test should save a value with both an apostrophe and a double quote, such as InsuranceAgentName=Mr O'Brien "Ben". It should assert that the LoadVehicle js contains the escaped form Vehicle.InsuranceAgentName = 'Mr O\'Brien "Ben"';, which also proves the response still parses as JSON. It should keep checking that the stored record and the normalized plate AB123 are unchanged. It would also be worth checking that the rendered edit form carries the encoded value in the InsuranceAgentName input, so the page keeps the full name.